The ReKYC eSign tests only exercise pieces of the flow in isolation. One asks the cloud for a token directly, and another feeds a hand-made "signed" file straight into the success page's update step. Neither shows that a client's request actually gets signed.

I want tests that follow the real journey. The request form is handed off from pdfEsign, both to the TorriRel cloud and through Protean with an Aadhaar OTP. Protean's answer must then come back to pdfEsignSuccess, which should stamp the signature, keep the signed PDF on the request and mark it submitted. Without this, a break anywhere between those steps goes unnoticed.

Today pdfEsignSuccess is covered by a test that opens the page, writes a text file starting with a PDF header into the temp folder, and invokes updateData by reflection twice, once per signer name. It checks that the status stays "0" when the signer is not the client and becomes "1" when it is. It also checks the spanMsg text and that signedPDF holds the file's contents. In another test file, generateToken on pdfEsign is called with an encrypted GUID and a hash built by hand. The test checks that the cloud answers with a 32-hex token. Neither test runs the page's own hand-off. They also never touch the stamping in eSign_Final, so the parts most likely to break go untested.

The need is a test for the flow as a browser would drive it. Checking that generateToken answers tells me nothing about whether pdfEsign builds its call correctly from the key data. Calling updateData with a fake file skips the signature stamp entirely. I'll drop the token test and replace the updateData test with two tests that start from a real request.

Both tests need the same environment. That means a home folder of their own, holding a shrdbms_web.ini whose [KYC] BASE_FOLDER points inside it. The eSignRequiredFiles folder there needs a tick image, because the stamp in eSign_Final draws it. cHomeDir has to point at this home, and some key data has to be set. I'll put that in one helper that records the old cHomeDir and the old key values. It will restore them in a finally block, so a failing assertion cannot leak NSDL_ESIGN_MODE or the licensee values into other tests. A second helper opens pdfEsign for a request and writes a real one-page PDF with PdfSharp, named REKYC_ plus the request id, because the stamp will need a PDF it can open. A third sets up the page as Page_Load would, with qsdata from getQSdata, then invokes eSign and returns the response text.

To follow the auto-posting forms, I'll scrape every name and value pair on the page with a regex and post them with WebClient to the first form's action. The Protean OTP page gives its action as a path relative to Protean's own address, so I'll rebase it onto that address before posting the Aadhaar number and OTP. That is what the browser does. The regex copes with single or double quotes, and values are HTML-decoded so the encrypted qsdata survives.

For the cloud path, with NSDL_ESIGN_MODE set to 1, I'll assert that the hand-off form goes to the cloud's eSignNSDL page. Posting it should give back a form aimed at pdfEsignSuccess with a qsdata. For Protean, I'll assert that the hand-off form goes to Protean's esign-doc endpoint. After the OTP, I'll read the return action and decode its qsdata, splitting on "####". From it I'll set cSessionid, coordinatesPath and reference the way Page_Load would, and create the session variables. Then I'll invoke eSign_Final with the returned msg and the qsdata fields.

The Protean test should pin down the spanMsg text, status "1", and that signedPDF now starts with a PDF header, which the one-page PDF we wrote would also do. The old test also checked that a signer whose name is not the client's leaves the status at "0". I still need to look at whether that check survives elsewhere or needs a test of its own.